Model properties typed as string arrays, such as CustomsOfficeRevisedCode and CustomsOfficePreviousCode, carry a regex constraint that is applied to the array as a whole instead of to the codes inside it. As a result, validation does not check the individual codes in a meaningful way. I want every element of such arrays checked against its pattern, so that valid collections pass and a single malformed code is reported.

Today CustomsOfficeRevisedCode and CustomsOfficePreviousCode are declared as string[] properties (their WelvavioProperty mapping says "String[]"). They are decorated with System.ComponentModel.DataAnnotations.RegularExpression and the pattern ^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$. As far as I know, that attribute converts the value to a single string before matching. For an array that string is probably the type name rather than any element. So a populated array gets judged on something that is never a customs office code, and the individual codes are never examined. The same mistake appears on many other array properties across the models, including CountryCode, VisualIdentifierCIMId, CodeListProvideMethodCode, ColorListElement and BankAccountRUB.

I'll swap these for AlbModel.EachRegularExpression and keep each pattern string exactly as it is. That way the constraint stays declarative on the property instead of living in hand-written per-class validation. Changing the property types to scalars is not an option, because the mapping requires repeated elements. The new attribute's handling of edge cases still needs a look: a null array, an empty array, null elements, and unanchored patterns like [A-Z]{2}. Tests should show that an array of valid codes passes, that one bad element fails, and that null or empty arrays behave consistently with the other validators.